Word problems spread their text over seven separate labels. Nothing leaves the whole problem in one place that the activity log and the worksheet builder can read as the task. Each word problem should show a line per label and clear any labels it does not use. It should also record its full text as the current task.

Today each word problem has to fill txt_szov_feladat1 through txt_szov_feladat7 on its own. The log and the worksheet builder read the task from txt_szovegesfeladat, so that field has to be kept in step by hand as well. Where a problem is shorter than seven lines, leftover text from an earlier problem can stay in the unused labels. I want one public routine on Form1 that takes the lines as a ParamArray. It writes line i into label i, blanks every label beyond the lines given, and sets txt_szovegesfeladat to the lines joined with single spaces. That is less repetitive than copying the label assignments into every problem.

For edge cases, if more than seven lines are passed, the labels show only the first seven. The joined text still carries all of them, which is probably acceptable but needs a look. Passing no lines clears everything. The word-problem generators still need to be switched over to the routine. A test should check that all labels and the joined text are filled, and that stale labels get emptied.